Each scene setup repeats the same long list of player-script settings: jump force 300, the player's AudioSource, and the jump, died and win clips. Adding a new level means copying this boilerplate, and a tweak has to be made in every copy. The setup should live in one place, with each scene adding only its extra fields.

Today every scene builder that creates a player script calls Add<T> on the player with the same five settings. Those are jumpForce 300f, audioSource taken from player.GetComponent<AudioSource>(), and new AudioClip values for "jump", "died" and "win". Some scenes then append one more setting: CharlieHoldRope adds springClip and PlayerRideLion adds gainScoreClip. The duplication is pure copy-paste. The riding-horse scene even renames the variable to charlie, which shows how easily a copy can drift.

I'll add a generic helper next to Make in the shared partial Scenes class. It takes the player and a params array of extra (field, value) pairs, joins them onto the common defaults with Concat, and passes the result to Add<T>. It returns T, so CharlieRideHorse can still keep its rider reference. Extras go after the defaults. Whether a repeated field overrides a default depends on how Add applies the pairs, which still needs a look. Concat needs System.Linq in this file. A test should check that each script gets the same five values as before, plus its one extra where it has one.